Editing the detail lines of an egreso that already has stored lines currently fails every time. The duplicate-number check counts the egreso being edited as its own duplicate, so saving always rejects with "Ya se ha listado otros egresos con el mismo proveedor y numeracion, ingrese otra numeracion". Replacing the lines of an existing egreso should work. The rejection should still apply when a different, non-annulled egreso from the same provider already uses that serie and number. A test should cover both cases.

In the business layer, the detail-saving path runs the duplicate-number check only when EgresoDetalle already holds rows for _egresoID. It then counts every Egreso with the same SerieDoc, NumeroDoc and PersonaID whose EstadoID is not "ANU". The egreso being edited always meets those conditions itself, so on any second save the count is above zero and the error message is added. In practice, replacing lines on an existing egreso is impossible.

The narrowest fix is to leave the egreso being edited out of that query by adding f.EgresoID != _egresoID. The comment above it also needs updating so it no longer says the current egreso is counted. Removing the check or adding a count threshold would be worse: a threshold would be fragile, and the message is still useful against real collisions with other egresos. I keep the outer condition that the egreso already has details. New egresos probably get their number validated elsewhere, and changing that here goes beyond this fix.

The test should start from a paid egreso that already has a line. It calls mpGrabarEgresoDetalle with two replacement lines (40 and 60, serie "E001", number "1") and asserts success. It also asserts that mpBuscarEgresoXID returns exactly "Parte 40" and "Parte 60", which confirms the lines were replaced rather than appended. Next, it creates a second egreso for the same provider with the same serie and number and saves the same kind of lines for it. That save must fail, and sesion.ErrorMsg must contain the exact duplicate message.